In CommonLibrary, the date-parsing helpers store their result in a local named `dt_UTC`. That value is never UTC. It is parsed with `DateTimeStyles.AssumeLocal`, and the returned value has an unspecified kind. The misleading name invites wrong assumptions about time zones. The local should be renamed to describe what it holds, with no change in behaviour.

Both date helpers build an en-US `CultureInfo`, call `DateTime.Parse` with `DateTimeStyles.AssumeLocal`, and copy the components into a new `DateTime`. The first keeps year through second. The second keeps only the date. The intermediate is called `dt_UTC`, but nothing converts it to UTC, so it reflects local time and the rebuilt value is Unspecified. I am renaming it to `parsed` in both methods. This is purely a naming fix. I am not switching to `AdjustToUniversal` or changing the kind, because callers probably rely on the current semantics and that would be a behaviour change.

The same misleading-name problem shows up in the serialization code. There the locals named `enUSCulture` actually hold `CultureInfo.InvariantCulture`, so they become `invariantCulture` in the financial, tax and account serializers. The other declarations that still need the rename should be found with a search for `enUSCulture`. I'm keeping the en-US culture in the date helpers, since month-first parsing depends on it. No new tests are strictly required, but a round-trip check should still hold: parsing an "mm/dd/yyyy hh:mm:ss" string should drop milliseconds and yield `DateTimeKind.Unspecified`.